In the camera shake element, IntensityRotation and _attenuationRotation start out as a Vector4 zero converted to Vector3. The other vector fields start as a plain Vector3 zero. The roundabout form is confusing to readers. It should be replaced with a direct Vector3 zero so it matches the other fields, with no change in behaviour.

Right now IntensityRotation and _attenuationRotation are set to (Vector3)Vector4.zero. The nearby IntensityPosition, _currentIntensityPosition, _currentIntensityRotation and _attenuationPosition all use Vector3.zero. The explicit cast from Vector4 to Vector3 drops the w component, so the value is still the zero vector. The problem is only that it reads oddly. Someone might suspect a fourth component or a quaternion-like meaning that isn't there. It is unclear why it was written this way.

I'm switching both fields to Vector3.zero to match the others. Both fields are typed Vector3, so the type and the starting value stay the same. IntensityRotation is public, so a value already serialized in the Unity inspector still overrides the default as before. No other code needs to change, because only the initializer expression differs. No test is needed beyond confirming it compiles and that both fields still start at zero.